Several public names in the shared Utility code are misspelled: GetBiteSubstring, DbConnectionSting, and the message-box title field and constructor parameter ("titel"). These typos spread into every caller and make the API hard to find and read. They should be spelled GetByteSubstring and DbConnectionString, with the title spelled correctly, and callers such as the base form and the tests should use the corrected names. Nearby code that is needlessly convoluted should also be tidied, with behaviour left unchanged.

The weekday helper, which takes TargetDate, day and week, finds the weekday of the first of the month in a roundabout way. It casts DayOfWeek to int, formats it with "d", stores it as a string, and later parses it back with int.Parse. It does the same round-trip for the day argument. The "d" format on an int just prints the decimal value, so the round-trip adds nothing. Working directly with the int casts gives the same arithmetic, (day + 8 − (first + 1)) % 7 + 1, followed by the week offset. I am leaving the DateTime.Parse of the "yyyy/MM/01" string as it is. That is a separate question, and this pass is only meant to simplify the integer handling.

The renames are the bigger part. GetBiteSubstring is public static, and DbConnectionSting is a public property on BaseInfo, so every caller has to move with them. I know the base form's instance setup, DBCompact and the test helper that builds a DbCommon use DbConnectionSting. I still need to search the whole solution for GetBiteSubstring callers. In CustMessage, the field pstrTitel and the constructor parameter titel are private or positional, so renaming them only touches that class, and the public Title property keeps its name. The local YamaHight in the heap-sort routine is purely internal. While in BaseInfo, I can also drop the redundant "as ConnectionStringSettings" cast, because the indexer already returns that type.

A test should pin down that the weekday computation gives the same dates as before. It should cover months starting on each weekday, week 1 and later weeks, and a target weekday before and after the first of the month. The DbCommon test helper should compile and connect through DbConnectionString.